When an interface kit attaches with a sensor's normalize minimum above the slider's default range, the settings panel fails to build its sensor controls, or the minimum slider does not show the stored value. Reattaching after the minimum has been raised (for example to 299) should rebuild the sliders showing that minimum.

While the skin builds the per-sensor controls, it assigns `sensorMinTrackBars[i].Value` from `ik.Sensors[i].NormalizeMinimum` before it sets that track bar's `Minimum` and `Maximum` to 0 and 1000. At that point the bar still has its default range. A WinForms TrackBar rejects a value outside its range, and the default maximum is small, so any stored minimum above it probably throws and breaks the control build. The max bar avoids this only because its `Value` is assigned after the range is set.

The fix is to assign the min bar's `Value` after the shared `Minimum`/`Maximum` lines, next to the max bar's assignment. Clamping the value would hide the stored setting, so reordering is the better choice. The `Scroll` handler is still attached earlier, but setting `Value` in code should not raise `Scroll`. A test should raise a sensor minimum, detach and reattach the kit, and then assert that the rebuilt `sensorMinTrackBars[3].Value` is 299.